The city test asserts that the in-game status line reads exactly "0s since generation started". Since the host now loads the plug-in before any test runs, as BepInEx does before the game starts, that elapsed time depends on timing. The test should check the message without relying on it.

The test builds a log from Host.Generate, Host.Plan and a captured Engine.Play(61). It then finds the single "In game:" line and asserts one fixed substring: the 5x5 city size, the citizenDirectory count, and "0s since generation started". The host setup is changing from a static constructor to a module initializer, so loading runs when the test assembly loads rather than on first use of Host. The seconds figure probably depends on when that load happened compared with generation, so it can be above 0 by the time this test runs. Pinning 0 would make the test flaky or order-dependent.

I'll split the assertion. One part keeps the size and citizen count up to the trailing ", " separator. The other checks for "s since generation started". I won't match the number with a regex, since the value is not what this test is about. The later assertions on StreetThemes.Refused and Placed and on AddressWealthPatch.Count stay as they are.